The chain lightning test B19 checks the delay, the first jump to the nearest target, deactivation and reuse. It never checks that a chain stops at the right time once its delay and duration are over. I want the test to pin that timing down so regressions in chain lifetime get caught.

B19 already runs the engine loop 14 frames and checks that the first chain's LineRenderer ends at the near target's position plus two units up. It then waits up to 90 frames with Until for the chain to go inactive, and checks that get_free_chain hands the same chain back. That generous wait passes whether the chain ends on schedule or much later, so a wrong lifetime would slip through.

I'll add an exact check right after the jump assertion: run another 11 frames and assert that the first segment's gameObject is no longer active. That pins the moment delay plus duration has elapsed, probably reading 25 frames in total against the chain's configured timing, which I should confirm. I'm keeping the Until loop for the whole chain, since later jumps may finish later. I'll update the test comment to say the chain ends after delay and duration. No production code changes.